The tolerance component no longer builds. When it creates its Plus, Minus, Nominal, High and Low length fields, it passes a named argument, `hideOnSetError`, that the length-value constructor does not have. The compiler rejects all five calls. I want the component to compile again while keeping these five fields exactly as they were meant to be: editable, with no tooltip, and bound to the same data sources and change handlers. Related display-value call sites elsewhere are being fixed in the same pass, so this file should be left consistent with them.

The lazily created `_plus`, `_minus`, `_nominal`, `_high` and `_low` fields each call `new SimplifiedMultiLengthValue(() => Facade, () => Strings.X, DisplayPropertyTooltip.None, hideOnSetError: false)`. The constructor's signature is `(Func<IFacade> facade, Func<string> label, DisplayPropertyTooltip toolTip, bool readOnly = false)`, so no parameter is named `hideOnSetError`, and C# rejects the call outright. The same kind of mismatch shows up in other places being cleaned up alongside this one: `OkCancelValidation:` passed to `TextValue`, and `isReadOnly:` where the parameter is `readOnly`. It looks like the named arguments drifted away from the real parameter names.

I could delete the fourth argument, since `readOnly` already defaults to `false`. I could also rename it to `readOnly: false`. Instead I'll pass a plain positional `false`, because the nearby call sites are moving from named to positional arguments and I want to match them. Passing it explicitly also shows a reader that these fields are deliberately editable. Because the constructor takes its parameters in the order facade, label, tooltip, readOnly, the positional `false` binds to `readOnly`. That is the same value the default would give, so nothing changes at runtime. The object initializers (`DataSource`, `OnUserChanged` and so on) stay as they are.

One thing to be careful about: the old name suggests someone may have wanted a "hide on set error" behaviour. The constructor has no such option, so these calls never got it. If that behaviour is wanted, it is a separate feature and I won't pretend this fix provides it. I also need to check for any other callers of `SimplifiedMultiLengthValue` that use stale named arguments. For tests, the main one is that the project compiles. Beyond that, a test should check that all five tolerance values are created as not read-only, still read from their `GetDataSourceAndCheckDiffValues` sources, and still fire `OnUserChanged` when edited.